The W2414 console dialogs are only partly covered by the tests that run them against a simulated remote detector. The lamp optics test checks the pass/fail verdict, but it never checks that the verdict actually appears on screen inside its results area. The autozero offset dialog, the rear-panel switch, and the leak detector form that lists the detector's sensors have no coverage at all. I want tests that drive each of these dialogs end to end against the simulated W2414, so that a broken link between the UI and the instrument gets caught.

The current fixture builds a RemoteW2414 driver, opens one of the console forms against it, clicks through it, and uses Pump to wait for a condition. For the lamp optics dialog it waits until passFailBox reads "Passed", then checks the pot position. Nothing checks the layout. If the results panel stayed hidden, or the verdict label sat outside it, the test would still pass even though the user sees nothing. So I want two more assertions. The first is that the verdict's bounds fall inside the client rectangle of the resultsPanel. The second is that the panel's bounds intersect the dialog's client area once results arrive.

The other three dialogs share one trait, probably: they poll instrument status only while they are the active window. In a headless test run nothing activates a form, so their timers or refresh logic would never start. Forcing real focus is unreliable under a test runner. I would rather call the protected Form.OnActivated through reflection. I'll put that in a small Activate helper so each test reads as "the user brings the dialog to the front." The rear panel also needs a click on a PictureBox, and I'll raise that the same way through Control.OnClick, because PictureBox has no PerformClick.

For the autozero offset dialog, I run Autozero on the driver, open RIAutoZeroOffset, and wait for RIValueLabel to start with "1250". That is the offset I expect the simulator to take. I use StartsWith rather than an exact match so the number formatting does not matter. After clicking resetOffsetButton, the label should read exactly "0.000". Whether the simulator really yields 1250 still needs a look in the driver.

For the rear panel, clicking switch1Image should close Switch1 on the detector. I check that by parsing driver.RIStatusXml and expecting "On" in the Switch1 element. That checks the round trip through the instrument, not the form's own state. I then flip the switch back through driver.SetSwitchState(false) and wait until the form's switch1On field goes false. That shows the panel reflects what the detector reports, not just what was clicked.

The leak detector form is the most involved case because it finds sensors through global state. It reads Globals.instrumentFormList and asks each form manager for its LeakDetControls. So the test adds the driver to remote.Instruments and initialises a W2414FormManager against a ParentForm. It then swaps in a fresh SortedList with the manager under a FormKey. The original list must come back in a finally block, or later tests would see a stale manager. I then check that the first sensor control sits inside the form and that its "config" label reaches "Enabled". After calling SetLeakDetectConfig(false), the driver's ILeakDetector.Config(0) should read Disabled and the label should catch up to "Disabled".

Each test uses its own instrument name, from W2414#P6 to P8, so the simulated instruments don't collide. The new aliases for RIAutoZeroOffset and W2414RearPanel go into the extern-alias using block. No production code should need to change unless one of these assertions exposes a real fault.